Pressing Escape on the first units screen throws an exception, and holding Escape goes back several screens at once instead of one. Escape should step back exactly one screen per press and do nothing harmful when there is nowhere to go back.

Update calls HandelBack whenever Input.GetKey(KeyCode.Escape) is true, and GetKey stays true for every frame the key is held. So a press that lasts two frames walks back two screens, for example from an open lesson past the lesson list to the units screen. Switching to GetKeyDown makes the check fire only on the frame the key goes down. That is simpler than adding my own debounce flag or timer.

The exception on the units screen probably comes from the back-handling condition. It indexes LessonsButtons2DimList[CurrentSelectedUnitID - 1] before it checks canUloadLesson, and that index is likely out of range when no unit is selected. Putting canUloadLesson first lets the short-circuit skip the lookup. The test should press Escape right after the scene loads and assert that nothing logs "Exception". It should also open a lesson, send Escape on three frames and confirm the lesson list ("2. Questions") still shows.